The lottery event reward packet class casts array lengths to int in its Encoding and Decoding methods, when Length on a byte array is already an int. The casts add noise and make readers wonder whether the types differ, and whether a narrowing conversion is hiding. I want those casts gone so the serialization code reads plainly. The bytes written and read, the field order, the offsets and the size header must stay exactly as they are.

In P_GC_LOTTERY_EVENT_REWARD, Encoding writes the base header, the userMailInfo record, and the two 32-byte fields strIndexTitle and strIndexContents into a MemoryStream. It then sets size from the stream length, re-encodes the header and writes it back at position 0. Decoding reads the same things in the same order and advances the offset by each field's length. Every array Length passed to Write and BlockCopy, and every offset step, goes through an (int) cast on a value that is already int, so the casts do nothing.

I'm dropping those casts and keeping the rest. The (int) on memoryStream.Length stays, because Stream.Length is a long and that cast is a real narrowing conversion. Writing the literal 32 in Encoding against .Length in Decoding is a mismatch I could tidy, but that would be a behaviour question if the arrays were ever allocated at another size, so I leave it alone. This is cleanup only. Nothing outside this class has to change, and the packet layout doesn't move.

Since the compiled output should be the same, a test only needs to pin down round-trip behaviour. Encode a packet with a filled-in mail record and distinct title and contents bytes, decode it, and check that the fields match. Also check that the returned offset equals the encoded length and that size matches the array length. If such a test probably already exists for sibling packets, I'll rerun it rather than write a new one.